Gameplay and pooling code is littered with calls to `GunshipGameLogShow.Instance.FuncShowLogic()` and `GameShowUpdate()`. They sit at the end of almost every method in the object pool, particle-level setters, AI states, audio fading, radar, pick-ups, terrain height lookup and weapon classes. None of these methods needs them to do its job. Many run every frame or on every pooled fetch, so they add overhead and noise, and they tie unrelated code to one singleton. Please remove these calls everywhere and keep each method's real behaviour exactly as it is.

Right now every pool accessor in SO_Pool calls into `GunshipGameLogShow.Instance` just before it returns. That covers `use()` for the black panels, `useShine()`, the GameObject and Armament pools, and the pool that activates recursively. So does nearly every setter for bullet, missile, rocket and water particle levels, as do reset, init, the particle counters and the shoot-effect starters. The call is sometimes `FuncShowLogic()` and sometimes `GameShowUpdate()`, and the choice seems arbitrary. In most cases it comes after the real work: cycling `index` and wrapping it to 0 when `index >= count`, toggling `SetActiveRecursively`, assigning materials, or setting `startSpeed` and `startSize`. The returned value never depends on it.

The problem is where these calls sit. `ArrowAimPath`, `Heading`, `AudioDebark` and `SO_TrackDejectile` have per-frame paths that hit the singleton every frame. The terrain height interpolation in `SO_HeightManager` calls it on every lookup. The pool getters call it on every bullet, flash and panel. Every one of those sites also hard-depends on `GunshipGameLogShow.Instance` being available. If that instance were ever unset, for example in a scene that doesn't create it, these otherwise simple methods would probably throw. Whatever the helper shows, it has nothing to do with pooling, particles or AI state.

I'd rather delete the calls outright than gate them behind a debug flag or move them into one central place. There's no pattern to where they were put, so there's nothing coherent to keep. A flag would still leave the dependency and the clutter in every method. If that kind of display is wanted later, it belongs in one owner's `Update`, not in every method across the game. So the fix is purely subtractive, and in each method the code before the call stays as it is.

A few spots need care. In `getPanelShine` the call sits in the else branch before `return weaponFlyList[SHINE_AI_PANEL].useShine()`, and the return must survive. The same goes for the early `return SO_Pool.NO_EFFECT` in `ArmamentImpact`, the `return 117` in `SO_Para`, and the returns of `count` in the particle counters. `ArmamentImpact` also has a comment, "Runs even when no effect was spawned.", that only describes the call, so it goes with it. I'll keep the comment about `NO_EFFECT` skipping spawning, sound and the delayed hide, because that still describes real behaviour. In `SO_HeightManager` the call sits between the intermediate computation and the interpolated return, and the return expression must not change. Some removals leave a stray blank line, which is harmless.

The same calls appear in many files beyond SO_Pool: `BetweenNum`, `SO_Radiu`, `ArrowAimPath`, `SO_Particle`, `SO_PickUp`, `SO_HeightManager`, `BallisticDejectile`, `Heading`, `ArmamentImpact`, `SO_Para`, `AudioDebark`, `SO_TrackDejectile`, `AttackCondition` and more. They all need the same treatment in one pass, or the coupling stays. After that I'll search the project for any remaining `GunshipGameLogShow` references. Whether the class itself can then be deleted, and whether something else still creates it, still needs a look.

For verification, a project-wide search should turn up no remaining references, and the project should still compile. Behaviour should be pinned to what it was. A pool fetched `count` times should hand back each object once and then wrap `index` back to 0. Objects returned by `use()` and `useShine()` should still be active. Particle-level setters should still produce the same `startSpeed` and `startSize` for a given level. `ArmamentImpact` should still return `NO_EFFECT` on the skip path. A quick play session firing bullets and missiles should show the same effects as before.